The Frankenstein liquid's area effect can damage the same enemy more than once in a single trigger. This happens when several of that player's colliders fall inside the overlap area. Each enemy in range should be hit exactly once per activation, for one share of their maximum health.

The overlap query returns colliders, not players. For each collider on a player layer, the loop resolves the owning player with PlayerManager.Instance.GetRecipientByObj on the collider's transform root. It skips players in the local player's group and applies the max-health-based damage to everyone else. A character model usually has several colliders on the masked layers, so the same targetPlayer turns up repeatedly. Each time it takes another slice of max HP that ignores the shield, which multiplies the intended damage.

I'll keep a HashSet of players already processed within this activation. I'll fold the Add call into the existing condition, so a player is recorded only once they pass the null and group checks. The set lives inside this block, so a new activation starts empty. A test should place one enemy with multiple colliders in range and assert damage equals exactly one share. It should also check that allies are still excluded and that two separate enemies are each hit once.